The board-detection and firmware-update code for CB and DB boards is hard to read and maintain. A variable called sVersion actually holds the model name the lamp reports. Loop and lookup variables have meaningless names such as node2, node3, dt3 and dt4. Some objects are created only to be overwritten at once, some locals are never used, and there are redundant casts and "== true" comparisons. I want this code tidied so its names say what they hold, with identical detection results, log text and update behaviour, so later fixes here are less error-prone.

The detection routine starts with sresult set to "CB". It reads the embedded infor.xml and queries the lamp. In one branch it loops over the DiCon/Baudate/B entries and calls SendData_Model, breaking after the first entry. In the "BT" branch it calls SendData_Bootloader_Read_Version. Both results go into sVersion, which is then matched against the Model_<mode> and Model_<mode>_driver attributes to choose "CB", "DB" or "". The value is a model name, not a version, so the name sVersion misleads anyone reading the XPath code. I'll rename it sModel and fix the comment that speaks of a "version reply" so it says "model reply". node3 becomes baudrate, and node2 becomes keyword to match the element it selects.

There is also dead weight. Both routines write `MelneNo.Product _product = new MelneNo.Product()` just before `TryGetValue(..., out _product)`. An out argument is always assigned by the call, so that allocation is thrown away. A plain declaration is enough, and the other update routine is being cleaned the same way. The `_dif_product` dictionary is never used, and neither is `innerText2`, because the loop reads `node3.InnerText` directly. All of these can go without any observable effect.

In the DB update, the elapsed-time block builds dt4, ts4, dcost and s2 only to get one string. I'll start from dt and compute `(DateTime.Now - dt).TotalMilliseconds.ToString()` into total_time. This keeps the same double-to-string formatting and the same log line text. It also stays in the same place, so the timing is still skipped when an exception jumps to the catch, as the existing comment says. In both completion handlers, `(bool)e.Result == true` becomes `(bool)e.Result`. The cast is kept, so a null or non-bool result behaves exactly as it does now. The `(int)` cast on `Global.FW_DB.STXStartAddress` inside Array.Copy looks redundant. Before I drop it I still need to confirm that field's declared type. If it is already int, nothing changes. If it is wider, the call would bind to a different Array.Copy overload, and I would rather know that than assume it.

I am deliberately not restructuring the logic. The `break` that means only the first baud rate is tried stays, and so do the XPath string building and the CB/DB/"" decision. This pass is meant to be behaviour-neutral. Mixing in functional changes would make it much harder to verify that nothing regressed, and those issues deserve their own changes.

Everything else is unaffected. sModel is still checked against "" and "Error", still requires a non-empty sBOOTME, and still gets the Pelvitix_Q10_Color to _LR mapping before lookup. Every log string keeps its literal text and only takes the renamed variable. A companion cleanup in the other update file drops redundant ToString calls, needless null assignments and an extra float cast in the same spirit, so the two files stay consistent.

A test should pin down the detection result for several lamp replies. A name that matches the Model_<mode> attribute should give "CB". A name that matches only the _driver attribute should give "DB". An unknown name should give "". An empty or "Error" reply should leave "CB". The test should also check that the "AP check Baudate" and "[Total DB Update]" log lines are unchanged, and that both completion handlers still take the Finish path when the result is true.